The form's client area is sized from the right edge of the new-name text box. The comment that sits to the right of that text box gets clipped or falls outside the window. The form should be wide enough to show the text box together with its comment, plus the usual side margin.

Right now the ClientSize width is textboxNewName.Right plus spaces.FormSideSpace. That only covers the text box itself. The text box has a comment, ccNewName, placed to its right, so whatever of that comment lies past the box's right edge ends up outside the client area. The height part is fine and stays as it is: the lower of listboxNames.Bottom and btnSave.Bottom plus FormBtmSpace. btnSave is right-aligned with the text box, so it doesn't affect the width.

I'll base the width on ccNewName.RectAround.Right instead. RectAround is the comment's full bounding rectangle, and that is what actually has to fit. Taking a max of the text box and the comment would guard against the comment being placed to the left. Its intended position is on the right, though, so using the comment directly matches the layout. I still need to check that ccNewName has been created and positioned before this sizing code runs. A test should confirm that the comment's RectAround fits inside ClientRectangle with the side margin left over.